The message identifiers are inconsistent across the codebase. Different scripts subscribe to and post inventory, death, undo and movement events under different id sets (GameEvents, MessageId, MessageID and int-cast MessageType values). As a result, a sender and a listener for the same event can use ids that do not match, so the inventory may not fill, empty or reset when it should. Every sender and listener should use one shared set of message ids, so that the inventory reacts correctly when a mechanism is picked up, when one is applied, and when the player dies.

Right now this inventory component subscribes to GameEvents.NodeMechanism.AddMechanism, GameEvents.Player.Reset and GameEvents.Player.Death. NodeMechanismTrigger, the code that actually posts the pickup, uses a different set of ids. In the project-wide move to a single MessageType set, the trigger posts MessageType.AddMechanismToInventory when a mechanism goes into the inventory and MessageType.ClearInventroy after applying one. The UI scripts listen on AddMechanismToInventory, ApplyMechanismFromInventory and ClearInventroy. So I rewire Awake and OnDestroy to AddMechanismToInventory, ClearInventroy and OnDeathZone, and I keep the add and remove calls exactly symmetric so no handler is left behind after destroy.

I reuse the existing ClearInventroy id, misspelling included, because the trigger and the UI scripts already use that name. Renaming it would break them. AddMechanism reads mechanism.color. Since the trigger already treats the posted NodeMechanismBehaviour as a TransportationMechanism and reads .color after that cast, I do the same cast here. That assumes every mechanism posted on this channel is a TransportationMechanism, which I should still confirm. Any other subtype would throw here. I still need to check that MessageType defines OnDeathZone and that whatever handles the death zone posts it. A test should post AddMechanismToInventory and check that the enlarge animation and the recoloring happen. It should then post ClearInventroy and OnDeathZone and check that Reset runs.